The web project has a spelling mistake in an identifier name. In the jQuery helper class, the static dictionary that maps .NET short-date pattern parts to jQuery datepicker format parts is named with "Convertions" instead of "Conversions". The same kind of typo turns up elsewhere in the web layer: "enviroment", "Attibute", "Paramter" and "acceptnig". The misspellings make the code harder to search and read, and they look careless. The names should be corrected everywhere they are used. Behaviour, including the date format string sent to the client, must not change.

JQueryExtensions holds a private static readonly Dictionary<string, string> that its static constructor fills. It maps .NET date part tokens to jQuery datepicker tokens. For example "ddd" maps to "D", "M" maps to "m", "MMMM" maps to "MM", and both "yyy" and "yyyy" map to "yy". GetCurrentDateFormat splits CultureInfo.CurrentUICulture.DateTimeFormat.ShortDatePattern on a separator. For each part it checks ContainsKey and, when the key is present, appends the mapped value and then the separator. The field's only problem is its name, NetToJQueryDatePartFormattersConvertions, which misspells "Conversions".

The field is private, so renaming it only touches this class: the declaration, the assignment and the twelve Add calls in the static constructor, and the ContainsKey check and indexer in GetCurrentDateFormat. No external caller has to change. I will rename it in place and leave the mapping entries and the loop exactly as they are. I could restructure the dictionary into a collection initializer, or switch the lookup to TryGetValue while I'm here. I'm not doing either, because this pass should be a pure rename that is easy to review and carries no behavioural risk. Any cleanup can come separately.

The same spelling pass covers several other places in the web project:
- the constructor parameter "enviroment" in ParameterValueViewModel. This is a parameter name, so callers using named arguments would probably need a check, although positional calls are unaffected.
- the private constant TemplateContentEditorViewsBasePathAttibute. Its string value "templateContentEditorViewsBasePath" stays the same, so configuration files keep working.
- the local variable existingDeploymentParamterValues in UpdateDeploymentParameterValues.
- the "acceptnig" typo in the XML doc comment on IUserInterfaceDefinition.

None of these changes alter string literals or public member names, apart from the parameter name just mentioned.

Since this is a rename, the main check is that the project compiles and that no reference to an old name is left behind. If there were a test, it would confirm that GetCurrentDateFormat still produces the same jQuery format for a known culture. For example, with a "dd/MM/yyyy" pattern it should emit "dd", "mm" and "yy" joined by the separator, plus the trailing separator the loop appends. The configuration element should also still read templateContentEditorViewsBasePath.